When one endpoint publishes several SMPTE 2110-30 streams, their SDP documents can carry identical o= lines. Receivers then treat separate streams as a single session. Each stream's SDP needs a distinct origin session id, and the AES67 transmitter's SDP should do the same.

Smpte2110Sender builds its SDP through Smpte2110SdpBuilder.Build with a session name, description, originator, multicast address and port, but it sets no session id. The builder probably falls back to a time-based default. That would explain why streams created in the same second get the same o= line, since the originator address is shared too. Each sender already has an _ssrc for its RTP stream, and that value is unique per stream. Using it as SessionId gives every stream its own session without any new counter or state. I'll note this in the comment beside the rate and encoding note. Aes67Transmitter builds its SDP the same way, so it should also pass its _ssrc.

For the test, the program test that adds a two-stream desk-tx endpoint should fetch stream 0 as well as stream 1. It should then assert that the second line of each SDP, the o= line, differs between the two. This checks the actual symptom: two streams created together must not share an origin.